RowColumnException keeps the row, column name and message type it is given and exposes them through public properties, but only its message is actually wanted. Trim the class so it carries just the message, while existing callers of both constructors keep compiling unchanged.

Right now RowColumnException stores the DataRow, the column name and the MessageType in private readonly fields and exposes them through the Row, ColumnName and Type properties. The action argument is already ignored. This appears to be part of a wider trim of unused surface; in another file a convenience constructor on SystemCheckAssemblyAttribute is going away too. The simplest approach is to drop the three fields and the three properties and leave the constructors empty apart from passing the message to base. I keep both constructor signatures, including the MessageType enum and the Error default, rather than narrowing them. That way existing throw sites keep compiling and the change does not spread.

Before deleting the properties, I still need to search the project for readers of Row, ColumnName or Type. Any catch blocks that branch on Type, for example to treat Information messages differently, would otherwise stop compiling or quietly lose that handling. The class summary should also say that only the message is kept. A test should check that Message still matches the string passed to either constructor.